The save/load and pathfinding code in the walrus behaviour (CComporMorsa), and in many other behaviours and managers, is cluttered with casts that say nothing. Each value read back through savType or savPtr is cast to the type of the field it was written from, and the walrus casts a conditional to TTipoMovilidad when both branches are already TTipoMovilidad. These casts hide the few conversions that matter, such as enums stored as integers. They also fail only at run time if a field's type changes. The casts should go, and save data and behaviour must stay exactly as they are.

In Serialise, CComporMorsa reads m_uEstado, m_uFlags and m_uTimer through savType and casts each result back to uint. It does the same for m_tAngInicial with a TAngulo cast and for m_pTarget with a CBicho cast around savPtr. The fields are already those types. Dropping the casts only compiles if savType returns the type of its argument for uint and TAngulo, and if savPtr returns the same type as the reference it is given rather than a base object. The other call sites being tidied, such as the CBicho, CDummy, TSector, CRuta and TSonLog pointers, rely on that same typed return. I still need to check the ISavRW declarations and confirm that savPtr hands back the argument's type for every pointer type these call sites pass.

In the movement code, both the t_movi and _dbg_t_movi conditionals pick between TTipoMovilidad.TMOV_ALEMAN_ANFIBIO and TTipoMovilidad.TMOV_ALEMAN. The outer cast has no effect there, so I drop it. The neighbouring uint casts on the AlgoritmoRuta conditionals are different. They turn an enum into an integer, so they have to stay. The same applies in other files wherever an enum is saved as an int, uint or byte and cast back, such as TEstado and TTipoDisparoCanion. Those casts are real conversions and stay.

Nothing about the order or width of what gets written should change. Field order stays the same: estado, flags, timer, the three serialisable positions, the angle, the target pointer, then m_GVI. The same calls are made with the same arguments. The only thing that might change is which overload is chosen, if removing a cast ever let a different savType be picked. That would quietly change the bytes written, so for each edited line I need to check that the overload still matches the field's declared type.

A test should save a walrus mid-chase and reload it. It should check that estado, flags, timer, the initial angle and the target all come back the same, with m_pTarget pointing at the same CBicho. Ideally it also compares the saved bytes from before and after the cleanup to confirm they are identical.